The end-to-end tests that launch the game under a virtual X server are flaky and can hang. The display number is guessed from the process id, so parallel or leftover servers can clash. The tests also assume the server is ready after a fixed pause. If the game window never appears, the test waits forever, and the server is killed abruptly. The menu-exit test can get stuck when Start opens a screen by mistake. The tests should be reliable and bounded in time, clean up after themselves, and confirm that the game exits with code 0.

Right now WithGame builds a display name as ":" plus 200 plus the process id modulo 100, starts Xvfb on it, and sleeps 1500 ms in the hope that the server is up. Two runs can land on the same number, and a stale lock from an earlier crash breaks it too. The sleep is a guess: too short on a loaded machine, wasted time otherwise. Xvfb can pick a free display itself with -displayfd and report the number on a file descriptor. So I'll point it at fd 1, redirect standard output, and read one line. That gives a free display, and by the time the number arrives the server is ready to accept clients.

The window lookup uses xdotool search --sync, which blocks until a matching window shows up. If the game crashes before mapping its window, the test hangs with no limit. Wrapping the call in timeout 60 bounds it. On timeout the output is empty, so I'll assert the window id is non-empty before focusing it, giving a clear failure instead of a confusing xdotool error. Teardown calls xvfb.Kill(), which is a hard kill. That probably leaves the display lock and socket behind, and the process isn't reaped. Sending a plain kill through the existing Run helper lets Xvfb shut down cleanly, and WaitForExit makes sure it is gone before the next test starts.

The menu test waits 2000 ms, presses Return, presses Down four times, then Return. If that first Return lands after the logo and opens some other screen, the Downs navigate the wrong menu and every retry repeats the mistake. I'll press x after Return, which per the new comment acts as B and backs out of any screen Start opened. Return and x each get a one-second gap, and the loop still tries up to 10 times.

Both exit tests only check that the process ended. A crash on the way out would still pass. Asserting ExitCode equals 0 pins down a clean exit, both for Escape and for the menu's EXIT entry.